In the level editor's faction dropdown drawer, the local variable holding the FactionReference being edited is called troopReference. A comment explains that the name is wrong. Anyone reading the drawer is misled into thinking it deals with troops. The name should match what the variable holds, and the code should behave exactly as it does now.

In Create, the drawer reads the FactionReference from _container. It passes that reference's FactionIndex to GetFactionDropdownOptions to build the options and choose the initial selection. The dropdown callback captures the same instance, writes factionMap[x] into its FactionIndex, and calls _container.SetValue with it. The variable is named troopReference, probably because this code began as a troop drawer. Part of a comment exists to warn that the name is misleading. The localization key also mentions TroopReferenceDrawer. That is a resource identifier, so I leave it alone, since renaming it would break the text lookup.

The right fix is a local rename to factionReference. It touches the declaration, the FactionIndex argument, and both uses inside the lambda. The comment can then shrink to the part that still matters: the lambda captures and mutates this one instance. Because this is a local, nothing outside the method changes. The capture semantics are identical, so behaviour is unchanged, and no new test is needed beyond the existing ones still compiling and passing.